When the Namur update is triggered from a background thread, the Namur configuration slots are disabled on that worker thread, and before the queued UI update has run. That cross-thread control access can throw or leave the slots in an inconsistent state. The slots should be disabled on the UI thread, after the update.

Right now the method checks InvokeRequired. If it is set, it queues UpdateNamur through BeginInvoke. Otherwise it calls UpdateNamur directly. After either branch it calls DisableNamurConfig unconditionally. On the queued path that call runs on the calling, non-UI thread, and it runs before UpdateNamur has executed, as the existing comment admits. So WinForms controls get touched from the wrong thread, and the update that follows may overwrite the disabled state. The comment says UpdateNamurConfiguration disables the same slots again later, which probably hides the problem but does not fix the cross-thread access.

I'll put DisableNamurConfig inside the queued delegate, right after UpdateNamur, so it runs on the UI thread in the right order. I'll guard the trailing call with !InvokeRequired so the direct path behaves as before. I could wrap DisableNamurConfig in its own BeginInvoke, but keeping both calls in one delegate guarantees the order. A test should check that the slots end up disabled when the method is called from a worker thread, with no cross-thread exception.